The test project keeps several private copies of the same small test doubles. GraphicalLayoutSelectionTests defines its own Instance, an object with one family and no values (or no family at all), and it nearly duplicates the one in InstanceWithEveryFamilyFilterTests, which also takes a parent. When the interfaces these doubles implement change, each copy has to be updated separately, and the copies can drift apart. The goal is one shared fake per concept, so that the layout-selection tests run against the same fake instance the filter tests use and behave exactly as they do now.

GraphicalLayoutSelectionTests has a private sealed Instance(FamilyFacadeId? family) that implements IInstanceWithEveryFamily, IFamilyPropertyValuesProvider and IPropertyValuesProvider. It returns itself as the families provider. TryGetParentObject reports no parent. It yields one (family, this) pair when a family is given, and TryGetValues matches on that facade. Both TryGetValue overloads return false, and Values is empty. InstanceWithEveryFamilyFilterTests already has an Instance with the same description plus an optional IObjectWithEveryFamily parent. With a null parent it should cover everything the layout test needs, but I still need to check that its TryGetParentObject returns false when the parent is null. The same kind of duplication exists in FormulaEditorResolverTests, which could use StringProperty and Selection from ExpressionEditorFormulaTests, and polling loops like the one in GripAssociativeMoveSessionTests could use a common Poll.Whether.

I am choosing to reuse the existing class instead of moving it into a new shared helper file. The cost is only one keyword: the filter test's Instance goes from private to internal, and every caller names it through its owning class, for example InstanceWithEveryFamilyFilterTests.Instance(had, null) and InstanceWithEveryFamilyFilterTests.Instance(null, null). A separate helper file would be cleaner but adds churn for a single type. The local class then goes away completely, along with any usings that only it needed.

The test itself must pin down the same results as before. A template has four matchers: none, first (missing family), second and third. An instance that has the family must select second, and the assertions for an instance without any family must not change. If the shared fake behaved differently, for example by reporting a parent, the selection could fall back differently. That is why the null-parent behaviour needs checking.